The DataBroker comparison view misbehaves in two ways. When a service has no endpoints, building the update-version section fails because nothing is selected. When the user switches endpoints quickly, an older, slower load can finish last and overwrite the details and diff of the endpoint now selected. Both should just show the right state for the current selection.

CollectUpdateVersion dereferences endpoint straight away to pass ApplicationId, ServiceName and Version into CollectReadOnlyVersion. With no endpoints there is no selection, so endpoint is null and this throws. The fix is to return early when endpoint is null, since there is no version to show. The Integration view has the same CollectUpdateVersion pattern, so I am adding the identical guard there too, to keep the two consistent.

The selection handler sets SelectedServiceEndpoint, shows the "Loading..." placeholder, then awaits composer.ComposeAsync and assigns whatever comes back. Overlapping calls can finish out of order, so the last one to complete wins, even when it belongs to an endpoint the user has already left. I am not cancelling the earlier loads. Instead, after the await I compare SelectedServiceEndpoint with the endpoint this call started with. If they differ, I drop the result and skip OnComplete. That uses the state I already hold and needs no new token plumbing. A test should select A, then B, finish B's compose before A's, and check that SelectedResult and OnComplete reflect B only. A second test should check that a null endpoint leaves the spec group empty.